Two small bugs need fixing. TipId strips leading zeros from the tip's node hash, so any changeset whose hash starts with "0" gets a truncated id that no longer matches the revision ids reported elsewhere. ParseEndPoint treats the last colon-separated group of a bare IPv6 address such as "fe80::1" as a port. It should use the default port instead. Both cases break lookups and connections.

TipId runs "log -r tip --template {node}" and then calls TrimStart('0'). The apparent purpose is to turn the all-zero null node of an empty repository into "". The side effect is that every real hash with a leading zero loses those zeros. The fix is to blank the result only when the whole string is zeros, and a regex anchored with ^0+$ does exactly that while leaving every other node untouched. ParseEndPoint has a similar problem: it takes the text after the last ':' as a port whenever that text parses as an int. With "fe80::1" the trailing "1" qualifies. The port should count only when that colon is the only colon, or when the character before it is ']', as in the bracketed "[addr]:port" form. Whether IPAddress.Parse accepts the bracketed host part still needs a look.

The test needs a real hg repository. An empty repository must give "". After one commit made with a fixed user and date, TipId must equal the id from GetRevisions. The test also asserts that this node starts with "0", which checks that the commit setup produces a hash starting with zero. The default runner factory must be cleared during the test and restored afterward. A last assertion pins "fe80::1" to the default port.